The hand-strength analyzer cannot be used as it stands. Nothing builds it from a parsed hand, so its per-player masks are never filled and any filter check for a player fails with a missing-key error. The filter object that its methods accept, `HandStrengthProxy`, has no definition, and the results it returns do not match the type callers probably expect. I want the analyzer to be constructible from a hand, computing each player's flop, turn and river values and the board masks. I also want filter checks to compile and return the shared hit/opponent result type. HUD hand-strength filters depend on all of this.

Today `HandAnylizerHs` holds a readonly `handMasks` dictionary keyed by nickname, and `CheckHandForFilter` looks the nickname up in it. The comment there says it throws `KeyNotFoundException` when no mask is stored. Nothing in the class ever fills that dictionary, so every lookup fails. The two `Compare` overloads take a `HandStrengthProxy` or a `HandStrengthCardCell` plus a `HandHsMask`. They evaluate the filter and return a `CaseOpp` with `Case` and `Opp` flags. `HandStrengthProxy` itself is not defined anywhere I can rely on. The result type is probably meant to be `HitCaseOpp`, the one callers consume, so I need to confirm where `CaseOpp` still lives and whether anything else uses it.

The fix with the least reach is a constructor that takes a `Hand` and does all the work up front. I build a `Board` from `hand.Board`, and I read it once for all players. `BoardToMaskConverter` gives me the flop, turn and river masks. Then for each player I store a `HandHsMask` holding `GetHandValues` for each street plus those three board masks. I could compute masks lazily inside `CheckHandForFilter` instead. But the dictionary is readonly and the class is clearly built around precomputed lookups, and a filter pass checks many cells per player. Computing once per hand keeps the compare methods pure and cheap.

On edge cases, `hand.Board` can be null or empty for hands that end preflop, so I pass an empty card list rather than calling `GetCards` on nothing. Whether `BoardToMaskConverter` and `GetHandValues` cope with a board that is short of a street still needs a look. They probably should return a no-values mask. If two players share a nickname, the later one overwrites the earlier one, which is acceptable given the dictionary is keyed that way. I also need the `ZenreVex.DataModel` namespace for `Hand` and its players.

`HandStrengthProxy` is a small type: a boolean expression over cell keys such as "c1 and !c2", plus the cells those keys refer to. `Compare` already reads `hsProxy.Exression` (the spelling is odd, but existing code uses it, so I keep it) and replaces each key with True or False. I make both properties read-only. A null expression becomes an empty string, which means a filter with no hand-strength conditions. Null cells become an empty dictionary, so the string replacement never hits a null. I add `IsSingleCellExpression` for the case where the expression is exactly one key after trimming. Then the cell's own result is the answer and the expression evaluation can be skipped.

Beyond this class, I change the three return types and the two local constructions from `CaseOpp` to `HitCaseOpp`. Any callers that declared `CaseOpp` locals will need the same change. The HUD helper that tracks received game numbers also gets its constructor in the same pass. That is unrelated in logic, but it needs to exist for the project to build.

Tests should cover several things. Constructing from a hand with a full board gives every player an entry, with the three street values and identical board masks. A hand with a null or empty board constructs without throwing. `CheckHandForFilter` still throws for an unknown nickname. The cell-based `Compare` returns a `HitCaseOpp` whose `Opp` is true whenever `Case` is. For the proxy, null arguments become empty values. `IsSingleCellExpression` is true for " c1 " with one cell keyed "c1", and false for "c1 and c2" or when there are several cells.